Strip the redundant object casts out of the messenger code. `ChangeActiveConnection` passes `((object)isActive).ToString()` to the log call, and similar casts sit on log arguments, null assignments and request bodies. They add noise and make simple calls harder to read. Logged text and behaviour must stay exactly the same.

In `ChangeActiveConnection`, the active flag is boxed to object before `ToString()` is called, and the result goes to `BroadcastNotificationServerLogEvent` as the detail string. `Boolean.ToString()` called directly gives the same text as the boxed call, so the cast only adds clutter. I am dropping it and leaving everything else as it is: the error level, the `ActiveConnectionChanged` type, the "ChangeActiveConnection" tag, the `SafeTaskStart` wrapper and the `ConnectionState` execution.

The same pattern shows up across the codebase, so I am doing a consistent sweep instead of a one-off edit. It covers casts on `AppLog` format arguments, typed `null` initialisers, `ResultCode.ToString()`, and values stored into request `body` dictionaries. Those argument and dictionary slots are probably typed as object, so the implicit conversion boxes the values just as the explicit cast did. I will check the `AppLog` and `body` signatures to confirm this. One case needs care: the conditional that picks between two `ReadPrefixedString` results. Both branches are already strings, so the expression still types cleanly without the casts. A test should confirm that the logged detail for `true` and `false` is unchanged.